Rendered FOREACH output is parsed a second time. When a loop item's value contains placeholder-like text such as "{N}", the later passes replace it with the outer value, so the user's literal text is changed. Loop items should appear exactly as rendered, with only the loop item filled in.

IF blocks inside a loop body must keep working. They should still be decided against the outer replacements, so a template with an IF inside a FOREACH renders the chosen branch once per item.

ProcessTemplate runs three passes in order. First, _ForeachFinder expands each loop in place through ForeachResolver. Then _IfElseFinder resolves IF blocks. Finally, ReplacePlaceholder fills plain placeholders. Both later passes work on the whole string, including text that the loop has already produced. So an item whose value is "{N}" is rendered as "{N}" and then replaced by the outer N. Today, IF blocks in a loop body also depend on this re-parsing. ForeachResolver only passes each body copy through ReplacePlaceholder with a collection holding the item name. The IF markup survives into the output, and the outer IF pass picks it up.

I will have the FOREACH pass return a fresh Guid token in place of each expanded loop. The rendered text goes into a dictionary, and I substitute it back after ReplacePlaceholder has run. The later passes then never see item content. A GUID in "N" format has no braces or brackets, so those passes should leave the token alone. Once the loop output is hidden this way, the outer IF pass can no longer reach IF blocks in the body. So ForeachResolver has to resolve them itself, against the outer `replacements`, before it fills in the item. An IF that names the loop item still resolves only against the outer values. I expect it to behave like any other unknown name, but that needs a look.

The test should cover two things. The first is an IF inside a loop over c, giving "y1y2". The second is a loop over an array holding "{N}", which must render literally as "<li>{N}</li>". The existing placeholder, IF and loop assertions should keep passing.